The crash-into-wall flight test only listens for a "QuarterEase" float signal carrying 0.5. It never checks that time actually slows on impact. The impact should visibly drop game time to about a quarter speed and then ease back to full speed within the half second. The test should verify that real outcome, so the slow-motion effect can't quietly stop working.

Right now the test attaches a bare uScript_ReceiveSignalFloat to a "TimeManager" object and records the EventData of any "QuarterEase" signal. It then asserts that the value is 0.5. That pins down a message payload, not behaviour. Nothing on the TimeManager object responds to the signal, so Time.timeScale is never checked. The assertion would pass even if nothing slowed down, and 0.5 doesn't even match the quarter-speed slowdown the impact is meant to give.

My plan is to put the real TimeManager component on that object so the signal is handled the way it is in the game. I'll replace the single EngineLoop.Step(60) with a loop of 60 single steps that tracks the minimum Time.timeScale. A sample taken at the end would miss the dip, because the ease back has probably finished by then. The minimum should fall between 0.25 and 0.26, since stepping may catch the first eased frame a bit above an exact quarter. After the GameOver event and 30 more steps, timeScale must be back to exactly 1. That matters because a leftover slow timeScale would leak into later tests. I still need to confirm that TimeManager responds to "QuarterEase" and restores the scale fully rather than ending up close to 1. The existing checks on kinematic state and fallen position stay as they are.